When a data-vector download fails, the panel currently runs the same completion step as a successful download, so the board may behave as if the data arrived and go on to play it. After a failed download the controls should become usable again, but no playback should start.

The catch block shows the error message box and then calls device_DownloadDataVectorAsyncCompleted(), as the comment says, so error and success share one cleanup path. That handler is the success path. Beyond re-enabling the UI, it probably starts or arms playback of the vector just sent. On failure that is wrong, because nothing valid was loaded. Adding a success flag to the completion handler is an option, but it would tangle two different outcomes in one method. I would rather write a small, separate restore routine that only undoes the disabled state. It re-enables button_play, button_download, vectorSelectionBox1, numericUpDown_startOffset, comboBox_playMode, button_idlePattern and panel1, restarts timer_dcoDetect, and resets progressBar_downloadProgress to its Minimum.

The error can surface on a background thread from the async download, so the routine checks InvokeRequired and re-invokes itself on the UI thread. I still need to compare this list with what the success handler re-enables, so that the two stay in step. A test should force a download failure and check three things: no playback is triggered, every control listed above is enabled again, and the progress bar sits at its minimum.